The event grid in this control sets its mode and description icons from the image lists using explicit casts to System.Drawing.Image on values that are already images. The casts add noise and make the cell-image calls harder to read. A related container cleanup drops a similar redundant "as" cast. I want these redundant casts gone so the code reads cleanly. The same icons must still appear in the same cells under the same conditions.

Right now, when a row is filled, the code checks imgListState.Images.ContainsKey or imgListEventType.Images.ContainsKey for the mode, list type or type string. It then passes the looked-up image to gridData.SetCellImage for CCOL_MODE or CCOL_DESC. For the outgoing mode it uses the "OK" key without any check. Each call wraps the lookup in an explicit (System.Drawing.Image) cast. The ImageList collection's string indexer already returns an Image, so the cast does nothing and only clutters the lines. The container code has the same kind of thing where ctrl is added to m_ControlList with a redundant "as ctrlBaseDisplayControl", and that is being tidied too.

I'm removing only the casts. I'm not changing the ContainsKey guards, the branch structure or the unguarded "OK" lookup, so behavior stays identical. The unguarded lookup would hand null to SetCellImage if the key were missing, same as today. One thing I still need to check is that SetCellImage has no overloads where dropping the cast would change which one the compiler picks. If it takes an Image parameter, it resolves the same way. For testing, a rebuild with no new warnings is most of it. A quick check that the mode and description icons still render for the incoming, outgoing and other event modes would confirm nothing moved.